The update check has no test for checking on demand. Someone who asks for a check should always get an answer. That means an error message when the server reply makes no sense, and an offer to update when a newer version exists. A failed check must also not hide the result of the next one. Without a test, a regression here would leave users with no feedback at all.

Today the fake HttpListener server in the test answers every request with "Version: " plus MainForm.VERSION. The test only counts how many requests the automatic checks make. I want it to serve three kinds of reply, chosen by the request path. A path ending in "new" gets "Version: 9.0", a path ending in "bad" gets "Nothing", and any other path keeps the current-version reply. The existing request-count assertions use other paths, so they still see the same body. The new checks run only after those assertions, so the extra requests they add to the counter do not matter.

The new part calls UpdateCheck.Execute with the on-demand flag set, first against the "bad" path and then against "new". The fifth and sixth arguments are probably the version URL and a fallback link, and that still needs a look. The dialogs are modal and would block the test. So I run a System.Windows.Forms.Timer on a 200 ms interval that finds every open form other than the parent. It records the form's button captions joined by spaces, then closes the form. The timer fires inside the modal loop, so each dialog is captured and dismissed. The assertion should pin the exact sequence: an "OK" box for the bad reply, then a "Yes No" prompt for the newer version. This proves the error is reported and that it does not suppress or replace the next check's answer.